The weapon slider's field `currentPosition` is misleadingly named. It does not hold where the slider is now. It holds the point the slider eases toward, which `setSlide` sets and `Update`/`setPosition` chase until they snap. Anyone reading "current" next to `transform.localPosition` can mix the two up, and the `Update` comment already talks about "the target". Please rename it so the name says what it means. This fits the naming cleanup going on in the weapon and input scripts. Behaviour must not change at all.

In `WeaponSliderScript`, `Start` stores `transform.localPosition` in `currentPosition` and then calls `setSlide(currentSlide)`. `setSlide` overwrites that field with a new x of `(firstSlide - slideId) * stepLength` and keeps y and z. Each `Update`, while the distance between that field and the transform is above 0, `setPosition` lerps the transform toward it by `Mathf.Sin(0.05f)`. Once the gap drops below 0.0005 it snaps onto the field. So the field is always the destination and never the live position. The name `currentPosition` also sits next to `currentSlide`, which really is current state, and that makes the mix-up easier.

I'll rename it to `targetPosition`, matching the word the `Update` comment already uses. I considered `destination` and `goalPosition`, but "target" is what the existing comment says. The field is private, so the rename touches only its declaration and its uses in `Start`, `Update`, `setPosition` and `setSlide`. No inspector-serialized data or outside callers depend on it. The lerp factor, the 0.0005 snap threshold, the `> 0` check and the order in which `setSlide` unsets and sets neighbours all stay exactly as they are. I'll leave those untouched on purpose so this stays a pure rename.

There is no new edge case, since the logic is the same. A quick check is enough. After `setSlide(5)`, the transform should ease to x = (3 − 5) × `stepLength` and snap there, just as before, and `setSlide(3)` should bring it back to x = 0 (slide 3 is the reference).